In the player input handling, the local that holds the jump button's release is called `jumpHold`. It reads `Input.GetButtonUp("Jump")`, so it is true only on the frame the button is let go, not while it is held. Rename it so the name matches what it does and readers of the input code are not misled.

The controller builds a set of booleans from Unity input each frame, all gated on `allowInput`, and passes them to `player.Step`. One of them is `jumpHold`, and it comes from `Input.GetButtonUp("Jump")`. That call is true only on the single frame the button is released. So the name suggests "jump is being held" when the value really means "jump just ended". Someone tuning variable jump height could easily misread it and reverse the logic. I'll rename it to `endJump` in both the declaration and the argument to `player.Step`.

The value and its position in the argument list stay exactly as they are, so behaviour is unchanged. The other option would be to keep the name and switch the call to `GetButton`. That would change how the player jumps, because `Step` probably expects the release edge. The matching parameter name inside `player.Step` still needs a look so it reads the same way. There is nothing new to test beyond a quick check that releasing jump early still cuts the jump short.